The pick list proposal generator no longer builds against the current shared libraries. It has the HANA-only locking of document lines and the queries that gather sales order and warehouse transfer request lines. The database server type check, the calls to the shared query commands and the deep copies of the document lists no longer compile. Several other generators and providers have the same problem. I want the generator to build again and to behave exactly as it does now. That means the same HANA-only lock, the same queries and the caller's lists left untouched.

The generator does three kinds of work, and all three depend on names that have moved under it. HanaLockOnTordeniaDocumentLineLockTable returns early unless the server type is DbServerType.SAPHANA. The server type enum now names that member HANA, and the robot generator in the other project is being moved to compare against DbServerType.HANA as well. So the check has to use HANA. The intent stays the same: on any other database the method returns without taking a lock.

The unqualified SboCommands references are the bigger problem. There are at least two classes with that name. One is Fensanix.Sbo.Logex.CalvaRex.SboCommands, which the neighbouring generator calls for pick list types and production order lines. The other is Fensanix.Sbo.Logex.Data.SboCommands. This file imports both namespaces, so the plain name probably no longer resolves to one class. The queries used here are the FOR UPDATE lock, the all-lines and selected-lines queries for sales documents, and the two warehouse transfer line queries. I'm fairly sure these belong to the Data class, though I still want to confirm that each one exists there with the same parameters. Each call gets the full Fensanix.Sbo.Logex.Data.SboCommands name. I considered a single using alias. But the neighbouring generator calls the CalvaRex class, and if I alias the name here, the same word would point at a different class in each file. That would mislead whoever reads them side by side, so I'd rather spell the class out at every call.

The file also calls DeepCopy as an extension method on salesOrderDocEntries and salesOrderDocLines. That extension no longer resolves, so I switch to the static Fensanix.Foundation.Utilities.RuntimeHelper.DeepCopy. It must still return a real deep copy of the same type. cOriginal has to stay the caller's original document list, because the later selected-lines queries and the row sorting rely on it. tempLine is trimmed of component lines whose root also appears among the BOM rows, and that trimming must not reach the caller's salesOrderDocLines. If the helper only copies the outer list, or returns something other than a List of DocumentLineRef, the behaviour changes without any build error. I need to check its signature and how it copies.

I also add aliases for Validate and FensanixErrors. Two of the other files in this change add the same Validate alias, and the provider already uses that FensanixErrors alias. I expect the same kind of ambiguity between the Foundation and Data namespaces. Adding the aliases keeps this file from breaking the same way once those names are used. The other files take the same approach: the neighbouring generator fully qualifies the CalvaRex commands and the pick list proposal provider adopts the renamed enum members. The rest of the project has to move together, or the build stays red.

A few edge cases matter. The lock query is built only when both the pick list id set and the sales order id set are non-empty, and that stays as it is. The empty-lines path still calls the all-lines query. The selected-lines path still calls the selected-lines query up to four times, with three combinations of the last two boolean flags. None of the arguments, the flag order or Connection.DbTool change.

For tests, I want the lock method to return without running a query when the server type is not HANA, and to build the lock query on HANA when both id sets have entries. After the selected-lines path runs, the caller's salesOrderDocEntries and salesOrderDocLines should be unchanged in content and order. The warehouse transfer path should still use the all-lines query when no lines are given, and the selected-lines query when some are.